The leave tests open request screens directly by page name with a hand-built request object, so they never go through the path a real employee takes: the menu's My requests list. Cancelling a pending leave with a reason from that list is not covered at all. The tests should follow the real navigation, and cancelling should get a test of its own.

Right now the approval test finishes by calling Session.Open on "RequestLeavePage" with a ServiceRequest that carries only the RequestId. That skips the requests list and whatever parameters the list really passes when a row is tapped, so a broken row tap or a missing parameter would go unnoticed. The session helper now has FromMenu, which opens MenuPage, taps "requests" or "inbox", waits for the row "#number", taps it, and waits until the page is no longer RequestsPage or TasksPage. I'll use it here, the same way the vacation and facilities tests are moving over to it.

For cancellation, I'll add a test where employee 1001 files a leave through ILeaveService.AddLeave: kind "1", today's date, 13:00. The test opens that leave through My requests and waits for #cancelNotes to show, which proves the cancel form appeared for a pending request. It then types a reason, taps cancel, and waits for ErrorResultPage. The test pins down the exact message "Your leave request {number} was cancelled."